Today, dragging a resource out of an inventory window and letting go over the game world does nothing. The only ways to move a resource out are dropping it on another inventory cell or installing it at an attachment point. Players also want to drag a resource onto a container belonging to their own faction's outpost, for example a tank or silo in the world, and have as much of it as fits moved from the inventory into the outpost. This is the reverse of taking from the container. It matters because it gives a direct way to stock the outpost.

Right now OnDragDropRelease calls the base release. It then looks up a UIInventoryItem in the surface's parents, and if that is a different cell and we hold an item, it calls Drop. Anything else is ignored, including releases where surface is null or lands on a non-UI collider in the world. So dragging a resource onto a container in the scene has no effect.

I will add a second branch. When there is no target cell, we hold an item, and the surface is either null or not under a UIRoot, the release counts as over the world and goes to a new virtual Give method. Give raycasts from MainCamera.instance through UICamera.lastEventPosition and ignores triggers. Opt-in stays explicit: the hit collider must have a UIInventoryDropTarget in its parents, so only marked objects accept drops. From there I take the ContainerObject and require its capacity name to equal the item name, so a container only accepts the resource it holds. The container's outpost must exist and belong to GameFaction.mine. I chose a raycast rather than relying on NGUI's surface because the world objects are probably not NGUI widgets, so the surface is not a usable answer for them.

For the amount, I ask the outpost how much fits via TestAdjustResource and scale item.value by that result. If the result is zero, the container is full, and I play the error sound instead of silently doing nothing. Otherwise the outpost gains mols and the inventory loses the same mols, so the total is conserved. The flag arguments should be checked against the container's Take, which this mirrors. Things a test should pin down: a partial fit moves only what fits; a container of the wrong resource, one with no drop target, or one of another faction leaves both sides unchanged; and releasing over a UI window does not trigger Give.